The data table's column context menu does not yet do its job. "Column settings" always opens the dialog for the second column, whichever header was right-clicked, and a new name never reaches the grid header. "Filtering" and "Recoding" open their dialogs, but OK changes nothing. These menu entries should act on the column the user right-clicked. A name set there should show in the header and be the name that analyses read. Filtering should hide the rows that do not match, and recoding should swap one number for another in that column.

Right now MenuItem_Click always builds the column settings dialog on Table.Columns[1]. Filtering_Click and Recoding_Click show their dialogs and then drop the result. The right-clicked column is already kept in Settings.Default.ColumnIndex (the ColumnInfo handling), so I'll index by that in place of the hard-coded 1. The settings dialog's OK now writes the new caption and sets DialogResult. So when ShowDialog returns true I copy Column.Caption to the matching DataGrid column header. I use the caption as the name because the samples read their columns by name.

For filtering, the grid shows Table.DefaultView. Setting DefaultView.RowFilter to the dialog's expression hides the non-matching rows and keeps the data intact. That beats deleting rows. A malformed expression throws, probably EvaluateException or SyntaxErrorException. I catch it, log it as a critical shell message, and leave the previous view as it was. A cancel returns early.

For recoding, I walk Table.Rows. I skip deleted rows, since reading them throws, and anything that isn't a double, because only numbers are recoded. Where a value equals OldValue I put NewValue in its place. The comparison is exact equality on doubles. Then BeginEdit/CommitEdit on the DataGrid should get it to show the changed cells.

Tests should check three things. The right-clicked column, not column 1, is the one renamed and recoded, and its header updates. A bad filter leaves the rows unchanged and logs an error. Recoding leaves text cells and deleted rows alone.